When the game returns from the background after a long pause, it never checks whether the asset server now offers newer bundles. A player who leaves the game suspended keeps playing with stale content, such as old localisation text, until they happen to restart. The game should recheck the manifest when it resumes after enough time has passed. If nothing has changed it should stay quiet and remain on the main menu. If a bundle is newer, it should ask the player to restart. On the next start, only the changed bundle should be downloaded, and unchanged bundles should come from the local cache.

Today the game compares the server's manifest against its cached bundles only at boot, and the self-update check covers the game version, not the asset bundles. Nothing runs on resume, so after a pause the ResourceMgr.NeedUpdate flag probably stays as boot left it. I want a resume hook that, once the pause is past a check interval, fetches the manifest again and compares bundle versions. If any bundle is newer, it sets NeedUpdate and shows the existing DialogMessage with DIALOG_UPDATE_REQUIRED_MSG, and the OK button requests a quit.

I plan to reuse the boot path's manifest comparison rather than write a second one, so both decide "newer" the same way. The boot download then has to be selective. Bundles whose manifest version matches the cached copy must load from the download cache and must not be fetched again. That is what lets the next start pull only locals. Edge cases I have to handle: a short pause below the interval does no check; a long pause with an unchanged manifest must not prompt and must not leave the main menu; and a check while the dialog is already up should not stack a second dialog, which I still need to guard against. I also need to confirm that the headless player's "pause N" command really drives the resume path, and that EngineLoop.Reset clears QuitRequested and the update state between boots.

The test keeps a separate server copy of the shipped data. It pauses 700 with the manifest unchanged, then waits and asserts that there is no update and the main menu is still open. Next it bumps locals from version 1 to 2 in manifest.csv and changes DIALOG_CONFIRM in English.txt. It pauses again and expects the update dialog; clicking OK should request a quit. Finally it deletes the server's previews folder so any re-download would fail, reboots, and asserts that DIALOG_CONFIRM now reads "Leave".